The depth tool tests cover only the default settings. Two user-facing options have no coverage. The first is the volume tool's LeastHeight threshold, which should drop material below a given height. The second is the depth renderer's colour range choice, which is either an absolute MinDistance..MaxDistance window or a dynamic range taken from the image. Add assertions so that regressions in these options are caught.

The volume test places a block that yields 200 × 100 inside a 30-wide ROI and checks that total. It never exercises LeastHeight. I want to set LeastHeight to 101 mm, rerun, and assert a volume of exactly 0. The fixture presumably has nothing that tall, so this checks the cut at the boundary just above the 100 mm height the block probably has. That boundary is where an off-by-one comparison would show up. I should confirm the fixture's actual height before relying on 101.

For the renderer, the existing test already asserts a CV_8UC3 output and distinct colours across columns under the default mode. I'll set MinDistance and MaxDistance to 0..400 so every depth falls beyond the window. Under absolute mode, pixels at column 2 and column W−3 should then share the clamped far colour. Switching ColorRangeMode to value 1, cast because I'm unsure of the enum member name, should make the colours differ again, since the range then comes from the image's own depths. This relies on value 1 meaning dynamic, which I need to verify against the enum definition. No production code changes.